When loading the file specification configuration files fails partway through, the available file specifications stay cached in a half-filled state for the rest of the session. One example is two files declaring the same Abbreviation. Later calls never retry and silently work from an incomplete list and map. A failed load should leave nothing cached, so the next call reads the folder again and only a complete, consistent result is ever kept.

Right now the loader assigns fresh collections to _availableFileSpecifications and _configFileMap before reading any file. It then fills them as it walks the *.xml files in FileConfigurationFolder. If Hashtable.Add throws on a duplicate abbreviation, the field is already non-null, so the null check skips loading on every later call. The partial list and map stay, as the existing comment admits. The cause is publishing the cache before the read finishes. Catching the exception and clearing the fields would also work, but it means guessing which exceptions matter, and XML load or file errors would need the same care. Building into locals and assigning both fields only after the loop handles every failure path the same way.

I set _configFileMap before _availableFileSpecifications because the latter is the null guard, so the map is in place once the guard flips. The file comment needs updating, and the setup tasks loader has the same pattern and gets the same treatment. A test should give two files the same abbreviation and expect the first call to throw. After fixing the folder, a second call should return the full list and map rather than stale partial data.